The context-menu command "다음차시와합치기" (merge with the next lesson) crashes in the lesson-progress grid in two cases. One is when no cell is selected. The other is when the selected cell is on the last row, where there is no next lesson to merge with. It should do nothing in both cases.

The handler reads dataGridView1.SelectedCells[0] straight away. That throws when the selection is empty. It then only checks that the row and column indexes are not negative. Past that check it builds a make_subjs_jindo_one from the current row. Since the command merges a lesson with the following one, the code after the visible part probably reads row rowIndex + 1 too. On the final row that index is out of range and the grid indexer throws. I'll return early when SelectedCells.Count is 0. I'll also add rowIndex + 1 >= dataGridView1.Rows.Count to the existing guard so the last row exits quietly.

I'm keeping this as guard clauses rather than disabling the menu item on Opening. That keeps the fix local to the handler, and a hidden menu state could drift out of sync with the selection. If AllowUserToAddRows is on, the new-row placeholder counts in Rows.Count. That still needs a look, because the row just before it would pass this check. Tests should cover an empty selection, a last-row selection, and a normal merge on a middle row.